The new Store tab tests, covering search, product loading and price comparison, need to wait for asynchronous UI state: icons arriving, a product ID settling, or focus moving to a text box. The test helper class can only wait for a window to open or for the browser log to show a URL, each with its own polling loop. Tests need a general way to wait for any condition while the UI dispatcher keeps processing work.

Right now `WaitWindow<T>` polls `Opened` for a visible window of type T, running `Dispatcher.UIThread.RunJobs()` and sleeping 20 ms until a deadline, which defaults to 20 seconds. Then it throws a `TimeoutException`. `BrowserOpened` has its own loop of 100 iterations at 50 ms that checks the log file, and it never pumps the dispatcher. Each new condition the Store tests need, such as all `IconBitmap` values being loaded, `ProductId` changing after `SelectedResult` is set, or the focused element becoming the currency text box, would otherwise mean a third or fourth copy of the same loop.

I'll extract one helper, `Until(Func<bool>, int seconds = 20)`. It runs jobs, checks the condition and returns true, or delays and repeats, and returns false once time is up. It returns a bool rather than throwing, so tests can wrap it in `Assert.True`. `WaitWindow` keeps its throwing contract and uses `Until` for the wait. It drops its own seconds parameter, so any callers that pass a timeout probably need a look. It returns the last visible window, which is the most recently opened one if earlier ones are still around. `BrowserOpened` moves to `Until` with a 5-second limit, which matches the old total of about 100 × 50 ms. It now also pumps the dispatcher, which is harmless.

One edge case: the condition is checked only after `RunJobs`, so it is never evaluated before pending UI work has run. The tests should exercise waits that do succeed: icons loading, the product ID updating, dialog focus, and the browser log entry.